On Android, converting between dp and px gives results that don't match how the platform lays views out. Density is worked out from the screen's physical Xdpi and Ydpi. These often differ from the display's logical density and can differ between the two axes. Sizes computed in code then disagree with layout sizes. Conversions should match Android's own dp scaling.

At present the calculator reads DisplayMetrics.Xdpi and Ydpi and divides each by 160 to get DensityX and DensityY. DPInX, DPInY and the px conversions divide or multiply by those values. The physical dpi figures come from the device's own reporting and may not match the density bucket Android uses for layout. They can also differ between the two axes. So the same dp value can map to different px horizontally and vertically, and to a different px than a view sized in that dp.

I'll make both DensityX and DensityY return DisplayMetrics.Density, the logical scale Android itself applies to dp. I'll keep the two properties, not merge them, so the per-axis methods and the interface stay the same. I'll update the summary so it describes logical density, not physical dpi. The existing example comment still holds, since 320 dpi means a density of 2. A test should pin down that both axes use the same factor and that 10 dp gives 10 × Density px, even when Xdpi and Ydpi differ from it.